The sprite animation component keeps its cached SpriteRenderer in a field named `_image`. That name suggests a UI Image and misleads anyone reading the code. The field should be renamed to say what it holds, with no change in behaviour, as part of a wider cleanup of unclear variable names.

SpriteRendererAnimation has a private field `_image` of type SpriteRenderer. A private `spriteRenderer` property fills it lazily: if the field is null, it calls GetComponent<SpriteRenderer>() and returns the result. The name `_image` is probably left over from an Image-based animator. It clashes with the type and with the property next to it. I'll rename the field to `_spriteRenderer` so it matches the property it backs. I won't remove the lazy getter or cache in Awake, because that would change when the lookup happens. The null-check-then-assign flow stays exactly as it is.

The field is private. The only uses I know of are its declaration and the getter, but the rest of the class still needs a check for any direct `_image` reference that has to follow. Other files are getting the same treatment, such as `epg` becoming `pageGroup` and `a` becoming `load`. No test is needed beyond confirming the class compiles and the animation still drives the same renderer.